The test classes' summary comments open with issue numbers such as "Issue 18:", and one test comment cites one too. These numbers point to tracker entries that mean nothing to someone reading the tests. Each comment should simply say what its tests cover, so the documentation stands on its own.

Right now the summaries of ShopAndMapTests and FishingSectorLockTests begin "Issue 18:". The same prefix style appears across the other test classes: SaveTypeTests, PluginTests, DutyTests, ProductTests, PurchaseTests, OrdersTests, ConsoleTests, WildLifeTests, FishingTests, ProductionTests, OrdersTrainTests and more. WildLifeTests uses the "Issue 28," form instead of a colon. OrdersTrainTests also has an inline comment that starts "Issue 33:". The rest of each summary already describes the tests well, so I only want to drop the prefix and capitalise the word that follows. I don't want to rewrite the descriptions or move the references somewhere else, because a renumbered or closed issue would leave them stale again.

I have to catch every place the pattern appears, including the comma variant and inline comments as well as summaries. A search for "Issue " followed by digits in the test sources should confirm that none are left. Only comments change, so test behaviour is unaffected. The build and the existing tests running as before is enough to check it.